When no variant suffix is requested, the lookup for a CFE print template (.trdx) takes any file whose name contains the document type. It can return a variant template such as one with an underscore suffix instead of the base one. An empty suffix should select only the base template, without "_" in its name.

Right now the loop over the template files splits each file name, without ".trdx", on dashes. It picks the first part that contains cfeType and then checks archivo.Contains(extraPath). When extraPath is the empty string, that check is always true. So the first file in GetFiles order that matches the type wins, and that can be a variant template. The result depends on directory enumeration order, which is not something to rely on.

I will keep the suffix check as it is when extraPath is non-empty. When extraPath is empty, I will accept only file names that contain no "_". That assumes variants are always marked with an underscore, which I should confirm against the templates on disk. The loose substring match on the type, where "11" also matches "111", stays as it is. A test should cover a folder holding both a base template and an underscore variant for the same type, in either order. With an empty suffix it should return the base file, and with a given suffix it should still find the variant.